An options file saved on a machine whose culture writes decimals with a comma (2,5) stores ModelScale in that form. Another machine may fail to read it, or may read the wrong value. Saved options should load as the same number on any machine, whatever its locale.

At present NorleZoOptions.Save writes ModelScale with a plain ToString(). The double overload of ReadXmlValue formats its default with ToString() and reads the value back with double.Parse, all in the current culture. So under a comma-decimal culture, 2.5 is written as "2,5". A machine using a point culture then fails to parse that, or misreads it, depending on how commas are treated as group separators. The existing comment already admits this. The fix is to use CultureInfo.InvariantCulture for the save, the parse, and the default string. That keeps the file format fixed. Doing this is simpler than recording the culture in the file or guessing the separator when reading.

The GGA parser and the GPS simulator probably parse decimals the same way, so I will check both. While in Load, I also want a missing MotionMode to fall back to Simulator, which matches what a new object starts with.

For tests, I need a shared helper that temporarily sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator, then restores it. The options test should save ModelScale = 2.5 under that helper, load it under the normal culture, and assert exactly 2.5.